The bootstrap wizard needs to build again after related cleanup. The wizard file still declares its own IWizard interface, imports a services namespace it no longer needs, and refers to the old SetupFinishStatus.Success name, which has been renamed to Succeeded. The wizard should compile against the current types, and a successful install should still move to the next page.

Today the wizard file declares an internal IWizard interface next to the class. That interface lists Pages, the GoNext, GoPrevious, Cancel, Exit and Restart relay commands, CurrentPage, CurrentPageIndex, CancelSession and a GoToPrevious event. The page-side IWizardPage is being pulled out of its sibling file, probably so the contracts can live in one place, so I'm taking IWizard out of here as well rather than keeping a duplicate declaration. I still need to check that IWizard is declared somewhere else, or that nothing depends on it. The IPC services using is unused, so it goes.

In the navigation switch on FinishStatusAndExtraParameters.Item1, the case uses SetupFinishStatus.Success. The enum now names that value Succeeded, and CanRetry in the extensions is being moved over too. So I rename the case and keep the behaviour: Succeeded calls NavigateToNext, and every other status falls to the default branch. A test should check that a Succeeded finish status moves the wizard forward and that other statuses do not.